The eternal stew pot behaves as a simple container. Three things are missing. The server's mod settings never reach connecting clients, so client-side behaviour can drift from the server's. Players cannot draw a starter broth out of a finished stew or pour a bowl of stew back into the pot. A stew does not age while it is kept warm, and it does not spoil once the stove's fuel runs out. All three are needed for the pot to feel like a living, long-running stew on a multiplayer server.

The existing scenario tests light a stove, place the pot and cook a carrot stew through LitStoveWithPot and CookCarrotStew. They then read the block info text, checking for example that "Total satiety: 300" appears. So the pot already reports satiety, but it has no notion of broth, age, a warm or cooling state, or config on the client. I will add a config sync packet that the server sends over the channel hub when a player joins. A test can then confirm that an ("eternalstew", "EsConfigSyncPacket") delivery happened. This is simpler than having the client read the config itself, which could differ from the server's.

For interaction, shift-using the pot with a burned bowl draws a starter broth, answers "You draw a starter broth." and leaves "Broth: 9 L". A plain use with a bowl takes a serving and drops satiety to 26.3. Shift-using with a full stew bowl pours it back, bringing satiety to 297 while the broth stays at 9 L. Over time, the pot should report "State: kept warm" and count age in days while the stove burns. Once the fuel is spent it switches to "State: cooling" and says so in the info. After 50 hours of cooling, satiety drops to 120. The tests should pin these exact info strings and numbers, and the boundary between warm and cooling should follow the stove's fuel state.